The main menu has no way to browse characters. Its only content is the boards panel. Players need a character browser beside the boards, on tabs. It should show each character's name, ability and price, and allow buying and choosing outfits. Tests must be able to drive it with clicks and check the analytics log output.

The shared test helper currently only starts the game, steps frames and finds a character's carousel. The engine-scripts tests keep their own private Printed helper, which swaps Console.Out for a StringWriter and returns the trimmed output. The new browser tests need that same capture so they can assert analytics lines such as "Analytics: CharacterShown Sam". I am moving Printed into TestGame as a public static method and pointing the profiler tests at it, so it exists in one place. It must restore the old writer in a finally block, so a throwing action does not leave the console redirected for later tests.

The tests also click the browser, the alert and the tab buttons. Each click sends a handler message with a new UIEvent, and then a tween or coroutine has to advance. A Click(Component, handler) helper does SendMessage and then runs Frames(0.2f), which keeps the tests short. The tests should check the labels and the active flags after each click.